The section count in the level test's stage summary is unreliable. It works from the names that `Stage()` returns, so anything that is not a real level section can be counted as one. The count should cover only the placed level pieces under the generation root, leaving out the fixed start, end, checkpoint and environment pieces. Then the section/enemy/turret summary reflects what was actually built.

Today the helper counts sections by iterating the strings that `Stage()` returns. It excludes "Start", "End", "CheckPoint", "Environment" and "EnemyManager" by name and treats everything else as a section. That depends entirely on what `Stage()` chooses to report. Any extra entry becomes a section, and so does a name that differs from those literals. The enemy and turret counts, by contrast, come from the instantiated hierarchy under `GenerationTable.Root`. So the section count can drift from what was actually generated.

I'll still call `Stage()` to build the level, but I'll count from the direct children of `GenerationTable.Root`. A child counts only if it has a `Piece` component, and only if its name is not one of the cloned fixed pieces: "Start(Clone)", "End(Clone)", "CheckPoint(Clone)" or "Environment(Clone)". The `Piece` check filters out managers and other non-piece objects, so the "EnemyManager" exclusion is no longer needed. This matching relies on the "(Clone)" suffix from instantiation, which I should confirm holds for how pieces are spawned. It also relies on pieces being direct children of the root and not nested deeper.